The heroes store needs a working path to premium, and the booster-buy test should cover it. A booster that needs more premium than the player has should, when tapped, warn the player and then take them to the premium store. There, the weekly subscription card should not offer a direct buy. It should offer a way to open a subscription window that shows the price as billing reports it. Players should see what they are subscribing to, and at what real price, before they commit. The existing booster-buy flow must keep working and reach this path from its own continue.

Today the booster-buy test opens the heroes window and goes to the store start. It clicks the affordable buy button, which sits directly under the `booster_01` item, and checks that the booster screen shows `hero_jack` with the card count from the player state. It stops there. Nothing exercises what happens after the booster screen. Nothing exercises a booster the player's premium doesn't cover, and nothing exercises how a subscription item presents itself in the shop. I want the subscription card to carry an info button next to, or in place of, the usual buy button. The cleanest way for a shop item to swap between the two is to give the buy button variants a `buyButtonHolder` parent. The item can then manage that parent as one unit alongside a `subscriptionInfoButton`. I could instead toggle each buy variant on its own, but the variants (Affordable, NotAffordable) are several. A single holder keeps the item's layout logic simple.

That reparenting changes every path to a buy button. The booster test's `booster_01` paths need `buyButtonHolder` in them. The clan store test that clicks an item's `buyButton_Affordable` needs the same update. Any other test or code that finds buy buttons by path probably needs a look too.

The test should then continue the flow end to end. After the booster screen, it clicks `_continueButton` and waits for the store to come back with `booster_02` in its NotAffordable state. That booster is the one above the player's premium. Clicking it should raise the `SimpleWarningWindow`. Its ok button should land on the premium store, where `pack_sub_weekly` shows its `subscriptionInfoButton`. The test waits briefly with `runFrames(0.6f)` before each click, because windows animate in and a click too early can hit nothing. Each wait for an object uses `runUntil` with the same timeout as the existing steps.

The test must pin down three things. The first is that the subscription card's `buyButton`, reached through `Store.ShopItem`, is not active in the hierarchy. Checking the component's reference rather than a path catches the case where the button exists but is merely hidden. The second is that the info button opens the `SubscriptionWindow`. The third is that the window's `_price` text reads "2.99 USD", the price that comes from the billing side rather than from a hard-coded label. I use a null-conditional on the price lookup, so the wait simply keeps polling until the window exists.